The selection control's initialisation takes a starting value but ignores it, so an editor can't open with a preselected entry. Also, after Value is set in code, the text doesn't end with the "; " separator, so the next name the user types runs into the last one. Both should work.

Right now InitControl turns on ObjectAsUser, Multiline and MultiSelect and sets DisplayMember and ValueMember on autoCompleteTextBox1. It never uses its value argument, so control.Value stays empty whatever the caller passes. The fix is to hand value to the text box's Value at the end of InitControl. It has to come after DisplayMember and ValueMember are assigned, because turning a login name like "bob" into a display title probably needs both members in place. Existing callers pass "", so I still need to check that the Value setter treats an empty string as "nothing selected". The sample app can then start with "HR" and show it in its label.

The second gap is in the text box. Typed entries produce "Ann; Bob; " with a trailing separator. Setting Value programmatically gives "Joanne; zed" with none. So appending another name glues it onto "zed" instead of adding a new entry. Code-set text should end with "; " the same way typed text does.

The tests should cover four things:
- Setting Value to "jo;zed" gives text "Joanne; zed; ".
- Appending "Ann" after that gives Value "jo;zed;ann".
- An unresolved entry like "zed" stays as typed.
- InitControl with "bob" reports Value "bob" straight away.